The smart card encryption and signing code is hard to read because several local names say the wrong thing. A variable called aesCbc128Oid is set to OIDs that are not AES-128-CBC. A certificate selector is called log. The plaintext password bytes are called decryptedPassword. Signed output is kept in encryptedDataB64. The empty failure payload is called multipleCerts. Helper code around it has cryptic names, typos and needless fully qualified types. I want these names to describe what the values really are. Behaviour, responses and logging must stay exactly the same, so reviewers can trust what they read.

Right now EncryptPassword, Encrypt and Sign work correctly, but their local names mislead anyone reading them. In EncryptPassword and Encrypt, the provider-name check sets an Oid called aesCbc128Oid. It gets 2.16.840.1.101.3.4.1.42 for the Microsoft Base Smart Card Crypto Provider and 1.2.840.113549.3.7 for the Torderel CSP. Neither value is AES-128-CBC, and the second is not an AES algorithm at all. The variable's real role is the content-encryption algorithm passed to EncryptCms, so I am naming it contentEncryptionOid. I am not changing either OID or the ordinal comparison. A provider string that matches neither branch still leaves the OID null.

The other names have the same problem. The bytes from ToUnprotectedBytesUtf8Decoded are the password in plain form; nothing was decrypted, so decryptedPassword becomes plainPassword. In Encrypt and Sign, the CertificateSelector instance is named log, which makes SelectAuthCert look like a logging call, so it becomes certificateSelector. The names eText and base64EText become encryptedText and base64EncryptedText. In Sign, encryptedDataB64 holds the Base64 of SignCms output, so it becomes signedDataB64. multipleCerts is never filled in and is passed as the payload for every selection failure, including WrongKeyContainerName and NoAuthenticationCertificate. emptyPayload says that honestly.

I am keeping this to renames instead of also extracting the duplicated provider-to-OID block into a shared helper. A helper would be reasonable, but it changes structure. I want this step to be one a reviewer can check mechanically. The placement of base64EncryptedText and signedDataB64 outside their try blocks stays as it is. So does the reset of signedDataB64 to empty after the response is built, the Array.Clear calls, and every response constructor argument. The catch paths must still pass whatever value the variable holds at the time of the failure.

The helper code gets the same kind of cleanup. In CertificateApi, c and kn become keyProvInfo and keySpec. The native wrapper class RCrypt32Dll becomes Crypt32. The "category" wording in the SafeUnicodeByteArray comment becomes "class". process1 becomes hostProcess, and certsKeyUsageFilterd loses its typo. A few fully qualified System, GCHandle and FileNotFoundException references get shortened. Each of these needs a check. Every caller of RCrypt32Dll elsewhere in the project must be updated, and no other Crypt32 type may clash in that namespace. Each file that drops a System prefix needs the matching using directive, or the build breaks.

One edit in the SiPaHost loop is not purely a rename. The loop drops the (uint) cast on CWm_SiPa_Last - CWm_SiPa_First. If both constants are uint, nothing changes. If they are int, the comparison is promoted, and it only behaves the same when the difference is non-negative. I need to confirm the constants' declared type before keeping that edit.

For testing, there is no new behaviour to cover. What a test should pin down is that nothing moved. Encrypt and EncryptPassword should still pass the same OID, or null, to EncryptCms for each provider name, including a name that differs only in case. Sign's failure responses should still carry an empty string payload for each CertResponse error state. The Exception and SigningError responses should still carry the partial Base64 value when a failure happens after conversion. A clean build of the whole solution will catch any renamed reference I missed.